Several methods in this class that read the exchange file and build card records use placeholder variable names. The header reader and the detail-line reader split each `key=value` line into two variables with generic temporary names. The card-number generator returns a value called "old" even when it has just created a new number. The two mapping lookups take a parameter whose name says nothing about what it filters on. Anyone maintaining this code has to trace each variable to learn what it holds. The names should describe their contents, and behaviour must not change.

The header reader, InputExbHeader, and the detail reader that follows it both scan file lines the same way. They find the first "=" and require it at a position greater than zero. The text before it goes into TempStr1 and the text after it into TempStr2. When the second part is non-empty, the pair goes to this.Header.SetValue or this.DetlTab.SetValue. The left side is a mapping name, the key that SetValue looks up, and the right side is the value to store. The current names hide this, so a reader must open SetValue to work out the meaning. I will call them MapName and Value. MapName matches the MapName column that the FldMap queries select, so the file key and the mapping table share one term.

In GenCardId the local oldCardId is misleading. On the path where a matching CardEnCode row exists, it holds the existing id. Otherwise it gets either the incremented maximum or the seed "1000000000000001", and that value is inserted as a new row. The method returns this variable on every successful path. It is just the card id, so CardId is the honest name. DescTab and DetlTab are out parameters that are already named well, so I leave them alone.

GetInputInfo and GetCxpInputInfo take sCon and put it straight into the `d.DescName=` comparison in the FldMap query. Naming the parameter DescName after the column it is compared with makes each call site self-explanatory. The query text, the columns selected and the hash-building loops do not change. Only the identifier placed in the string changes.

I am choosing a pure rename over any restructuring. The two line-splitting blocks are clearly duplicated and could become a shared helper. However, that would change the shape of two methods and mix a behavioural refactor into what should be a zero-risk readability pass. Keeping the rename separate lets it be checked mechanically: every old use maps to exactly one new use, in the same scope.

The main hazard of renaming to natural words like Value, MapName and CardId is shadowing. If the class has a field or property with one of those names, any unqualified reference inside these methods would now bind to the local or parameter instead. I still need to check whether the class has such members. If any of these methods reads such a member without `this.`, the rename would change behaviour, and I would have to pick a different name. The parameter names are private to each method, so no callers need to change. The signatures keep their types and order, and C# callers here pass arguments by position. I should still confirm that no call site uses a named argument `sCon:`.

Because behaviour should be identical, a test should pin down results rather than names. A header file with `key=value` lines, a line with an empty value, and a line with no "=" or one at position zero should produce the same Header and DetlTab contents as before. GenCardId should return the existing CardId for a known name and card type. For a new name it should insert and return the incremented or seeded id. The two mapping lookups should return the same hash for a given description name.